The CSV import/export helper in the DTM business object layer writes many `if`, `else` and `foreach` bodies as single statements without braces. That is out of line with the project's style rule that every control-flow body is enclosed in braces. It also makes later edits risky, because a statement added under an unbraced `if` or loop can silently end up outside it. Please bring this class in line with the bracing convention. Export, import, single-variable import, quoting and record parsing must behave exactly as they do now.

The class exports data items to a CSV file and reads them back. The export method asks `m_Bo.DTMModule.Dialog.FileDialog` for a path and returns false if it gets null. It then loops over `m_Bo.DataItems`, appending a record for either the persistent items or the single item whose name matches `variableName`, and writes the result with `File.WriteAllText`. `ReadFile` parses the chosen file with `ParseRecords` and keeps only the two-field records. The import methods write those values back through `m_Bo.WriteValue`. `Quote` wraps a field in quotes when it contains the separator, a quote, or a newline character. `ParseRecords` is a small state machine that handles quoted fields and doubled quotes, and it treats `\r\n` as one line break.

Many bodies here are bare single statements. The worst case is the export loop, a `foreach` whose body is an unbraced `if` whose body is an unbraced call. The `ParseRecords` chain mixes braced and unbraced branches: the quoted branch contains its own three-way `if/else if/else`, and sibling branches like the separator and newline cases are already braced. It reads correctly today, but it is exactly the shape where a later edit can attach a statement to the wrong branch. That is the reason for the project's brace-everything rule.

I am only adding braces and changing nothing else. It would be tempting to rewrite the export filter's conditional expression (`variableName == "" ? item.IsPersistent : item.Name == variableName`) or to restructure the parser while I'm in there. That would widen a style change into a behavioural one and make review harder. Each brace has to enclose exactly the statement it controls now. The places that need care are the `field.Append(text[++i])` branch, the `i++` that skips the `\n` after a `\r` (it must stay conditional, while the following `fields.Add`, `field.Clear`, `records.Add` and `fields.Clear` stay unconditional), and the early `return false`/`return null` guards. The same convention probably applies to other files in the business object layer, and those still need a look.

Since nothing is meant to change, tests should pin current behaviour rather than new behaviour. They should cover a round trip of export and import with values containing the separator, embedded quotes and CR/LF. They should check that a `\r\n` line ending yields one record and no empty extra one. They should check that filtering by `variableName` exports only that item and that an empty name exports only persistent items. They should check that a cancelled dialog makes export and import return false and makes `ReadFile` return null.